In the copy dialog, "Copy loads only: to other cases" appears only when loads can be copied to other objects. Whether it appears should depend on whether other cases exist. Today it can be missing when it should be offered, or offered with no case to copy to.

Right now the code that builds mCopyWhatMap adds both load-only choices inside the canCopyLoadsToObjects block. A comment says this is on purpose because the two choices share a condition. They do not really share one. Copying loads to other objects depends on loads being able to reach objects. Copying loads to other cases depends on there being cases to copy into, and I already have a hasCases flag for that. Tying the cases choice to canCopyLoadsToObjects is the bug. I could fold hasCases into the existing condition, but that would still hide one choice whenever the other is unavailable.

So I'll split them into two independent if blocks, one guarded by canCopyLoadsToObjects and one by hasCases, and reword the comment so it no longer claims a shared condition. The order of entries in the map stays the same when both flags are true. I should probably check how hasCases is computed, to make sure it means other cases are present. Tests should cover each combination of the two flags. Each load-only choice should appear exactly when its own flag is true, and there should be no duplicate entries.